The random buff timer starts at a hard-coded full day instead of the buff's actual duration, so it shows an odd value like 1439:59. The countdown should start from the buff's own duration and read naturally, e.g. 03:00 for a three-minute buff.

Right now, when a random buff is activated, `countdownTime` is set to 86400 before `UpdateUI` runs. `TimeCountDown` then sets it to 86400 again. The old comment says the display shows only a remainder, which is how 86400 minus one comes out as 1439:59. The countdown loop, though, runs `durTime` ticks of one realtime second each. So the number shown has nothing to do with how long the buff actually lasts. With `durTime` at 180 the buff ends after three minutes while the label reads something around 1440 minutes.

The fix is to seed `countdownTime` from `durTime` in both places. That way the first `UpdateUI` call shows 03:00 and each tick counts down toward zero. Both assignments must match, or the value shown before the coroutine's first tick would disagree with the one shown after it. The formatting in `UpdateUI` probably still needs a look so that a value of 180 really renders as minutes and seconds. A test should pin the initial display to 03:00 for a `durTime` of 180, and check that it reaches 00:00 when the buff ends.